Several identifiers in the editor control are misspelled or misleading, and that makes the selection and repaint code harder to follow. The drag flag is spelled as "drug". The selection-drawing loop counts rows with a variable named as if it were an X difference. The last-character offset in the typing path has a name that says nothing about what it holds. The instruction-shift helpers in the related emulator code have the same kind of problem ("Sift", "frag"). I want these names to say what they mean. Editor and shift behaviour must stay exactly as it is.

The editor control keeps a private bool, bDrug, that records whether a selection is being extended. MouseDown sets it. MouseMove reads it to decide whether to move end. MouseUp checks it. Nearly every branch of the key handler clears it or sets it: the plain arrows, the Shift+arrows, Tab, and the default branch. The intent is clearly "drag", and the Japanese comment beside the field already says mouse dragging. The misspelling gets copied into every new branch and makes grepping for drag state unreliable, so I want the field renamed to bDrag. That means updating every read and write, including the Console.WriteLine diagnostic in MouseDown, which prints the flag next to start and end.

The selection painter computes ptEnd.Y - ptBegin.Y and stores it in diffX. A comment has to explain that it is really a row count and not an X difference. The loop runs i from 0 to that value inclusive, so a selection from row 2 to row 4 gives 2 and draws three bands. The first band starts at ptBegin.X, later bands start at 0, and the band where i equals the value stops at ptEnd.X. Renaming the variable to diffY removes the need for the apologetic comment. I will rewrite the comment to describe what the value is, the rows after the first, and keep the worked example. The arithmetic and the inclusive bound stay the same.

In the typing path, benriSosu starts at the line's length minus one. It is decremented once for a trailing '\n' and once more for a '\r' before it, so it ends up as the offset of the last real character. It is then compared with editPos minus lineStart to decide whether only one cell needs repainting. The name is unclear and does not describe this. lastOffset does, and the comment above it already uses that wording.

The same cleanup belongs in the shift instructions. Sift_Left and Sift_Right become Shift_Left and Shift_Right. The local frag, which carries the bit pushed out and ends up in commet.OF, becomes flag in all four shift handlers and in both helpers. The helpers have no access modifier, so they are private and their callers should all be in that class. I still need to search the project for any other caller, or any reflection by name, before renaming. The same applies to bDrug, although as a private field it is very unlikely to be referenced elsewhere.

I am renaming rather than restructuring on purpose. Folding bDrag into a start != end check, or moving the duplicated "clear selection" snippet into a helper, might look tidy. But that snippet also interacts with bFlag and with the individual Invalidate rectangles, and changing its behaviour should be its own decision. Here I want a change that a reviewer can confirm is purely textual. The things to watch are name collisions, for example an existing flag local in the shift methods or an existing diffY, lastOffset or bDrag in scope, and any spot the renames miss. The compiler will catch a missed spot, but not shadowing, so I will look at each scope.

Since behaviour must not change, tests should pin current results. Selecting across rows 2 through 4 should still produce three highlighted bands with the same first and last X. Shift+Right and Shift+Left from an unselected caret should still start a selection at editPos. A plain click should still reset start and end. Typing at the end of a line ending in "\r\n" should still take the single-cell repaint path. On the emulator side, shifting 0x4000 left by 1 should still set OF and keep the sign, and a shift count of 0 should leave OF false.